Several list and storage paths misbehave. Deleting a pattern from a list leaves the selection confused, and pressing Space with nothing selected acts on nothing. A list save that cannot get hold of the lists has already renamed the old file to *.bak, so the user's games vanish. Saves are queued to the pool and nobody waits for them. A shared items folder that cannot be created makes startup fail. Saved lists should survive a failed save, and an unusable shared folder should fall back to the user's own folder. Tests should pin all of this down, including going through checked games one by one.

Today `SaveList` renames the existing list file to *.bak before it calls `EnterSaveLoad`. If entering fails because another thread holds `rwLock`, the old file is already gone and nothing new is written. I want to call `EnterSaveLoad` first and touch the file only when it succeeds. To test it, I write a former UsrGamesList.sud holding `Set34()` ahead of the existing save test. Then I take the writer lock myself, add a game, call `SaveList` and `WaitSaveLoad`, release the lock, and check that the file still reads back with `set30` first. The lock is reached by reflection through `Get("rwLock")`.

The saves themselves are fired off with `ThreadPool.QueueUserWorkItem`, and no one knows when they finish. That is why my `Read<T>` helper polls `LoadList` up to 50 times, sleeping 100 ms between tries, until the list is non-empty. That is a workaround, not a guarantee. I'll count queued saves with an interlocked counter that each work item decrements when it ends. The method that takes the writer lock will spin until the counter is zero, bounded by 9999 ms, before acquiring it. After that, `Read` can call `LoadList` once, and its comment should say that Game waits for the writes. I also want `IsToSaveLists` to include `listPlayed` and `listPlayer`, since those changes currently may not count as something to save. The `usrFolder` check in the loader should compare against `Paths.UsersFilesPath`, case-insensitively, instead of the literal "User".

In `ControlList`, Space toggles `c.Checked` without checking `c`, so with nothing selected it probably throws. Ctrl+Delete removes the item at `SelectedIndex` while the control is still selected. I'll guard Space on `c != null` and call `UnselectControl` before `RemoveAt`. The test builds a `CellsPatternPage` with two patterns, selects the first and counts `ItemSelected`. Ctrl+Delete must return true and fire the event exactly once, because the pattern after the deleted one gets chosen. Then, after `UnselectControl`, Space must return false. While here, the check-all rule `CheckedCount < count / 2` truncates for odd counts, so I'll compare `CheckedCount * 2 < count`. The auto-line holder width should also leave room for `vsbWidth`.

For startup, `Paths`' static constructor calls `TestForFolder` on `AppSettings.CommonPath` with nothing around it. A folder that cannot be created throws out of the type initializer, which breaks every later use of `Paths`. I'll wrap the shared-folder branch and catch `UnauthorizedAccessException` and `IOException`. In both cases `CommonItems` is set to false, so the items stay in the user's own folder. I'm not widening this to a catch-all, so real bugs still surface. The test points `CommonPath` at "/sys/Sudoku items", which even root cannot create, reruns the type initializer and expects `CommonItems` false. Re-running the static constructor overwrites every `Paths` field, so I snapshot all its public fields first. In a finally block I restore them along with `CommonItems` and `CommonPath`, or later tests would see the wrong folders.

The next-game behaviour also lacks coverage. I'll check every item in the first list, call `ClearNextGame`, and expect `GetNextGame` to succeed twice, stepping through the checked games. Two successes suggests that list holds two games. I also expect a `SelectedGame` to be set, and a further call to return false because the dialog then shows. Afterwards I uncheck everything and clear again so the rest of the test is unaffected.

The companion edits are small fixes of the same kind. The folder dialog's filter indexes 1 and 2 are swapped between images and items, so I'll put them back. The tests in other files cover the smaller pieces: menu drawing, a missing sound file, the New panel wrapping round, re-saving a played game, and comparing players with no games.